A sigil behaviour that subclasses an activated sigil such as the throw behaviour, without overriding anything, is not treated as activated. It only inherits the activation hook. Any behaviour whose hierarchy supplies the hook should count as activated, so derived sigils stay usable.

In AbilityManager, a sigil's activated flag probably comes from inspecting the behaviour type for an overridden activation hook. The check most likely looks only at methods declared on the type itself, for example with DeclaredOnly. That works for ThrowBehaviour, which overrides the hook directly. A subclass like a far-throw variant that adds nothing has no declared override, so it comes out as not activated even though it behaves as one at runtime. I want the helper, which I'll call DeclaresActivatedHook, to walk up the base types and report true as soon as any mod-defined type in the chain overrides the hook. It should stop at the game's base ability class, so the game's own virtual stub never counts and plain passive sigils stay passive. That is better than listing the derived types by hand, which would break for every new subclass.

The existing test already pins the four activated sigils and ThrowBehaviour's ability. I'll add a private empty subclass of ThrowBehaviour and call the private static helper through reflection, with NonPublic and Static binding flags, asserting it returns true. That checks inheritance directly without registering a throwaway sigil.